Local variable names across the PM module service code are misspelled or cryptic. This file has `rDtGrdtDetail` for the grouting detail table and `grothingDate` for the grouting date, and related services have similar cases such as `barocde`, `grutingDate`, `dt2` and `ds_SysSetting`. These names make the grouting edit checks harder to read and search. The names should be clear and correctly spelled so they say what each value holds. Behaviour, returned data, table names and user-facing messages must stay exactly as they are.

In this method the grouting detail query result goes into `rDtGrdtDetail`. It is checked for null or empty rows, which sets `ServiceResultStatus.NoData` and `OtherStatus = 2`. It is then named `TP_PM_GroutingDailyDetail` and added to `rEntity.Data`. Later the edit-window check reads `GroutingDate` from `rDtGrouting` into `grothingDate` and compares it with `leftDay` and `today`. `grothingDate` misspells "grouting" and `rDtGrdtDetail` abbreviates it, so searching for "grouting" misses them, and readers have to guess what "Grdt" means.

The fix is a pure rename: `rDtGroutingDetail` and `groutingDate`. These match the spelling of the sibling variable `rDtGrouting` and of the column name. The same cleanup runs through the neighbouring services. There `dt2` becomes `dtEnd`, `dtGroutingDaily` becomes `dtGroutingDailyDetail` because it holds detail rows, `dtD1Judge` becomes `dtJudge`, and `barocde` becomes `barcode`. I keep the comparisons, the `TableName` string, status codes and the formatted message text unchanged, because clients probably rely on the table name and the messages. I'm not touching logic such as the `1 - s_Pm_default_day` offset even where it looks worth a question. A rename should not also change behaviour.

The edge to watch is that each local is renamed at every use in scope. A missed reference would fail to compile, so a successful build is the main check. The two new names also must not clash with other locals in the method. Tests, where they exist, should confirm that the empty-detail path still returns NoData with `OtherStatus` 2, and that the date-window message still says 允许注浆编辑的日期范围 with the same bounds.